Fill copies every result row into its own dictionary by hand, in a way separate from how the rest of the database layer reads rows. Fill should take its rows from the shared query path, so its rows match the rows every other reader gets.

Today Fill calls WawiDatabase.Read with a callback. For each record it builds a Dictionary keyed by column name with StringComparer.OrdinalIgnoreCase and stores the raw GetValue result. It then assigns the list to filled, resets position to -1, moves to row 0 and returns the row count. That loop repeats what the database helper's Query already does. I want Fill to project each row's Values from WawiDatabase.Query(sql) into a list and return filled.Count. I don't want to keep the hand-written loop and just tidy it, because it would still drift from the shared path.

There are things I still need to check. Query's row Values must fit filled's type. Its keys should be case-insensitive, since callers of this class probably look columns up without caring about case. Its handling of DBNull should also match the raw value stored before. An empty result must still leave position and MoveTo(0) behaving as they do now. A test should fill from a query and check the returned count and the column values. It should also look up a column in different casing and check that a zero-row query works.